The sprite and sizing helpers in CommonManager (SetSprite, SetSpriteG and resizeButtons) each copy the incoming GameObject into a local temp variable and then work on that copy. The copy does nothing. It is only a second reference to the same object, and it makes readers wonder whether the helpers clone the object or work on the caller's object. I want these helpers to read plainly, with the same behaviour: they change the object they are given and return it.

Each of SetSprite, SetSpriteG and resizeButtons starts by assigning obj to a local GameObject named temp. It then uses temp for GetComponent<RectTransform>() in all three, and for GetComponent<Image>() in the first two, and returns temp. GameObject is a reference type, so temp and obj are the same instance. Nothing is cloned. The local is noise, and the name hints at a temporary copy, which is misleading. CreateGameObject just below also uses a variable named temp, but there it holds the result of Instantiate, a real new object. Keeping the same name in the three helpers blurs that difference.

The fix is to drop the local in all three methods and use obj directly for the sprite assignment where there is one, the sizeDelta assignment and the return value. I considered renaming temp to something clearer. That would still leave a pointless second reference, so I prefer removing it. The width and height calculations stay as they are: sprite bounds times ratio in SetSprite, times 130 then recomputed from ratio1 with Mathf.Floor in SetSpriteG, and rect.width minus 1 in resizeButtons. Call sites need no change, because the signatures and return values stay the same and the returned object is still the argument. The same kind of tidying fits the related files in this pass, such as dropping redundant casts, chained .transform or .gameObject hops, and fully qualified base class names.

A test should check that each helper returns the exact instance it was passed. It should also check that the Image sprite and the RectTransform sizeDelta match before and after. For example, a 2.56×1.28-unit sprite at ratio 100 should still give 256×128.